When a repository's second-factor authentication type is OTP, the two-factor info reports it as TOTP no matter how its codes are generated. That is wrong for OTP types that are not TOTP-generated. The TOTP flag should follow the type's actual generation type.

Today, once the authentication type is trimmed into AV46TwoFactorAuthenticationSDT.gxTpr_Authenticationtype, any type equal to "OTP" gets gxTpr_Istotp set to true at once. The generation type is never consulted for this decision. The code then runs cursor P00CL23 with A1RepId and A344AutTypeName, which probably reads the OTP type's details, the generation type among them. Starting the flag at true means an OTP type generated any other way still comes out as TOTP.

The fix is to start the flag at false for OTP and let the generation-type data decide. I still need to check that the P00CL23 block actually sets gxTpr_Istotp to true for a TOTP generation type. If it doesn't, every OTP type would now report false, and that logic would have to be added. I prefer this to dropping the initial assignment, because it gives the flag a defined value before the cursor runs.

A test should cover three cases. An OTP type with TOTP generation should yield true. An OTP type with a different generation should yield false. A non-OTP type should be unaffected.